The save-metadata reader and the legacy pack-id helper are cluttered with casts that add nothing: a metadata object cast to its own type, and pack ids cast up to PackId. Remove this noise so the code reads plainly, while save files load exactly as before.

In ReadMetadata, the reader creates a new TSaveMetadata and then casts it to TSaveMetadata, which is its own type. While reading each pack entry, it builds a SteamPackId or a LocalPackId depending on a bool when data.Version is at least 3, and it casts the Steam branch to PackId so the two arms of the conditional share a type. LegacyPackIdHelper.CreateId uses the same cast, where a published file id of 0 selects a LocalPackId. Neither cast affects behaviour. The PackId ones only satisfy the type rules for conditional expressions, and newer C# can infer that type from the context.

I'll drop the casts and keep the logic. The inner conditional in ReadMetadata sits inside a var declaration, nested in an outer conditional whose other arm is CreateId, which returns PackId. I need to confirm that the project's language version still types this as PackId without the cast. If it doesn't, I'll keep an explicit type in that one place. The return type of CreateId already gives its conditional a target, so that cast can go without concern. A test should read metadata for a version 3 or later file with both a Steam id and a local id, and for an older file with a zero and a nonzero published id. It should check that each id comes back as the right type with the right value.